The pool classes do not agree on how visible startPoolThread is. Some override it as public, others as protected internal, so the override chain is inconsistent and the method leaks into the public API. It should be assembly-internal everywhere, and the sadfsq pool class also carries unused using aliases that should go.

Today the sadfsq pool class overrides startPoolThread as public. Other pool classes in the chain override it as protected internal, including CPoolThreadLock and a pool subclass in the lornetro pool namespace. C# requires an override to keep the access modifier of the method it overrides, and the base declaration is probably moving to internal as well. So every override has to become internal together, this class included, or the build breaks. I could leave it public and only tighten the base, but that would not compile and would keep exposing a start hook that only the pool machinery should call. One of the sibling files also moves doExecute from public to protected internal, so I still need to check that no caller outside the assembly uses startPoolThread or doExecute.

In the same file, the CPoolSadfsqReply and CAdxString aliases appear unused, so I drop them. The build is the real test: every override of startPoolThread has to compile with matching access, and a reflection check could confirm the method is no longer public.